Looking up one entry in the SAPI user dictionary by its row number does not work. Asking for the word, reading or kind text of a given row ignores that row. Instead it returns that column from every row in the file, run together with no separator. Any screen that lists or edits user dictionary words row by row therefore shows the same concatenated text for each entry.

Each lookup should return only the requested column of the requested row. If the row is missing or too short, it should return nothing.

GetSapiUserDicWord, GetSapiUserDicReading and GetSapiUserDicKindText all take a uiIndex, but none of them passes it on. They only call GetWordInfo with the column number 0, 1 or 2. GetWordInfo rereads the whole file at sUsrDicPath and loops over every line. It splits each line on cSeparater and appends that column to sb whenever the row has enough columns. A caller that walks the dictionary row by row, probably the user dictionary form, gets the entire column glued together for every index.

The cause is that the row number never reaches GetWordInfo. I'll add uiIndex as the first parameter of GetWordInfo and pass it from the three public methods. Then I'll replace the loop with a direct lookup of readFile[uiIndex], keeping the existing guard that the split row has more than uiMember columns. The code suggests an alternative: keep the loop and count rows until the index matches. That adds nothing, since the whole file is already read into an array. Caching the file between calls would save rereads, but it would change when edits to the file become visible, so I'll keep rereading on every call. I'll also update the inline comment and add the new param doc.

For edge cases, an index past the last line throws when the array is indexed. That lands in the existing catch. I still need to check that the catch leaves sb untouched, so that a missing row appends nothing. A short row appends nothing through the column-count check. The method only appends, so callers must still pass an empty StringBuilder. The public methods still return true in every case.

A test should use a file with several rows and confirm that each index returns only its own word, reading and kind. It should also check that a short row and an out-of-range index leave sb empty.